The table-relations grid views in the Nav views build their DataGrid columns in code, but the local variables carry positional names like column1, column2, column3 (and col1, col2 in a sibling view). Reading the constructor, you cannot tell which column is which without tracing each binding path, and it is easy to mix up the order when a column is added or moved. The wanted outcome is that each column variable says what it shows: related table, field, related field. Behaviour, headers, bindings, widths and column order must stay exactly as they are now.

The constructor calls InitializeComponent and then builds three DataGridTextColumn objects by hand. The first has the RelatedTableCaption header and binds to "RelatedTable". The second has FieldCaption and binds to "Field". The third has RelatedFieldCaption and binds to "RelatedField". Each one gets a star width of 1, and they are added to TableRelationsDataGrid.Columns in that order. The code works. The only trouble is that column1, column2 and column3 tell the reader nothing, so the variable name and the binding path have to be matched by eye.

I'll rename each variable after what it binds: relatedTableColumn, fieldColumn, relatedFieldColumn. Tying the name to the binding path instead of the position means a later reordering of the Columns.Add calls can't leave a name that lies. I'm keeping the fully qualified System.Windows.Controls type names here. Changing them to var or adding using directives would be a separate cleanup, and it would make this rename harder to review. The sibling view already uses var with short type names, and I'll leave each file in its own style.

The sibling view has the same problem with col1 and col2. It only has two columns, related table and related field, so I'll give those two variables the same names used here. That keeps the two constructors easy to compare. Its comment that both columns use star width 1 and so each takes half the grid width stays true, because neither width changes. Nothing outside the constructors refers to these locals, so no other code needs to change.

This is purely a rename, so the edge cases are about making sure nothing moved. The headers, binding strings and widths stay as they are, and so does the order of the Columns.Add calls. If a test exists or gets written, it should check that TableRelationsDataGrid ends up with three columns in this view and two in the sibling view, in the current order. It should also check each column's header resource and binding path, so any accidental swap during the rename would show up.